The operation rate graph shows the wrong height when a machine runs the same operation type more than once in a day. Two separate cutting runs on one day are not added together into one bar for that type, and the Excel table built from the same view has the same problem. Each day should show one figure per operation type: the sum of that day's runs of that type, next to the day's operation rate. Otherwise the chart and the export understate or misstate a machine's day.

In `GetAggregates`, after `Read(Config)`, a day-type aggregate is only passed through `GetDaySpans(Config)`. That cuts the period into days, but it leaves each run as its own span. A machine with a 300-minute and a 60-minute cutting run on the same day therefore reaches the per-day views as two items of one kind rather than one. I want the day graph to read exactly one span per day and kind. So right after `GetDaySpans` I chain the existing `Join`, passing the config's ignore settings: the program flag, the inverted tool-number and pause-reason enables, and the process and sub-process name flags, with the remaining arguments set to false. That way, runs that differ only in things the user has chosen to ignore are merged. This fixes the data once, where every day view and its table both draw from it. Patching `OperationAggeregateView` or `CreateTable` separately would risk the two drifting apart. I also update the doc comment to match.

The test should tell summing apart from taking a single run. I give mc-rate1 one 720-minute run and mc-rate2 runs of 300 and 60 minutes at different hours. The expected values become 720/50 for mc-rate1 and 360/25 for mc-rate2. I also read the last view's `Seq` through `CreateTable()` and check that its first row holds 360 in the cutting column and 25 in the rate column. This pins down that the export agrees with the bars.